Several tests move the player between rooms by repeating the same three steps inline: leave the room, set the current room, then process a door hit. This duplication is easy to get subtly wrong and hard to keep consistent. The tests should express a room change as one clear, shared operation.

Right now each test that needs a room transition calls TestGame.Call(loop, "LeaveRoom"), then MapManager.SetCurrentRoom with the target id, then TestGame.Call(loop, "ProcessDoorHit", index). In this file that sequence appears twice in the enemy-count test (to "002" via door 0, back to "001" via door 1) and once in the reaper test. Another test file does the same round trip. I'm moving the sequence into a single static helper on MansionTests, next to Player and Calm. That class already holds shared test utilities, so it is a better home than a new utility class or a private helper copied into each file.

The order of the three calls has to stay exactly the same. The assertions read enemy counts, spawn countdowns and reaper.State right after the transition, so those values should not change. The existing assertions are enough to check that the refactor keeps the behaviour.